Several parts of the main menu do not work properly.

The frame rate cap is set only inside levels, so the menu runs uncapped. The Motion Blur setting has no effect in the menu because there is nothing for it to act on. Tab does nothing on the Settings screen. A chapter's level list does not lay its levels out in a row with Back at the end, so Tab cannot walk through them in order. After playing a level and returning to the menu, the background resets to the first chapter's art instead of the chapter being shown.

The menu should cap at 60 fps. Motion Blur should visibly toggle. Tab should step through every widget on Settings and the level list in order, wrapping at the end. The background should match the chapter on screen.

The main menu builder has several gaps. The level scene is the only place that adds a `framerate_limiter`, so the 60 fps cap starts only once a level loads. The menu has no post-process `Volume` at all, so the MotionBlur toggle on the settings screen has no component to switch on or off. The Settings screen is registered with a null default selection, which leaves Tab nothing to start from. Each chapter screen puts its level items into a bare "Levels" object and places Back at (0, -250), so the items probably pile up on one spot. In the background, the layers start with no sprites and rely on `initialBackgroundId` being set to the first chapter. Probably it applies that on Start, which overrides whatever UIManager chose when the menu reopens on a later chapter's screen.

For the frame cap, I move the limiter out of the level builder and onto its own "FramerateLimiter" object in the main menu, with `framrateLimit` at 60. `Application.targetFrameRate` is a global setting, so it probably carries into levels as well. I should still confirm nothing else resets it on scene load. For motion blur, I build a "MenuProfile" using the existing `LevelParts.Profile` helper, which has to become public for this. I add a `MotionBlur` instance to it and attach it as the `sharedProfile` of a new "PostProcess" `Volume`. The settings code can then find the blur override and flip its `active` flag, rather than having nothing to act on.

For the background, I could keep `initialBackgroundId` and make UIManager apply its choice later. It is simpler to stop the component picking a background at all on Start. Each layer's Image gets the first chapter's card as its saved sprite, so the far layer shows card 0 and the near layer card 1, and `applyInitialOnStart` is false. UIManager is then the only thing that changes which set is shown. To do this I fill the sets before the layers, because the layers read from `background.sets[0]`.

Navigation probably follows widget positions, so the layout has to match the intended Tab order. The chapter's "Levels" content gets a `HorizontalLayoutGroup` with spacing 150, leaving room for each item's rank badge. Back moves onto the same row at x = 250 × the number of levels in the chapter, so it always sits after the last item. The 250 figure is an estimate of item width plus spacing, so I should check it visually for a one-level chapter. On Settings, each keybind row's label moves to x -200 and its Key button to x 0. That probably lines the buttons up with the other widgets in the same column. The Settings screen's default selection becomes its first `Selectable` child. Because of that, `Screen` must take a `Selectable` instead of a `Button`, since the first child may be a dropdown or toggle.

The harness needs two follow-ups. Its state dump should report the blur state and the frame-rate limit. Teardown should destroy scene GameObjects before assets, because the Volume reads the profile asset while being destroyed.

Tests should pin down the following. Tab from Settings walks Quality through Music, then every keybind Key, then ForgetName and Back, and wraps to Quality; Shift+Tab goes backwards. In chapter1, Tab goes Level1 → Level2 → Back → Level1. After a restart there are no error logs and `Application.targetFrameRate` is 60. Clicking MotionBlur twice turns the blur off and then on, with no fallback log message. Playing Level3 and returning with Menu shows chapter2 with the chapter2_far sprite on the far layer.